On the home screen, the island view can't be zoomed. Players on touch devices expect to spread two fingers to bring the camera closer to the island and to pinch to pull it back. Mouse users expect the wheel to do the same. The zoom should stop at a sensible nearest distance and never pull back past the starting view.

Today the island camera on HomePanel's IslandController sits at a fixed distance, and touch or wheel input over the view only feeds tapping buildings such as the Stadium. I want the controller to read two-finger touches over its RectTransform and move the camera along the line toward the island by the change in finger spread. It should clamp the distance between a near limit of 50 and the distance the camera starts at, so pinching out can never go past the original framing. Scroll over the view should move it inward the same way. Single-finger taps must keep working, so pinch zoom should only act while exactly two touches are down. Lifting the fingers has to reset the reference gap so the next pinch doesn't jump.

The test needs to pin down both clamps and the wheel path. Spreading from 20 to 200 in steps of 20 should land exactly on 50. Pinching back from 200 to 20 should return to the starting magnitude. Five wheel ticks at the view's centre should reach 50 again. The existing Stadium tap assertion that follows checks that taps still get through afterwards. EngineLoop probably needs Touch and Scroll helpers for this, and those still need a look.